Two failures in the spreadsheet handling. When the user saves and writing the file fails, the error is not handled and the application probably crashes. It should instead show a readable error message and let the user carry on. When importing polynomial data from an Excel sheet, a sheet with text or non-numeric cells in the X column, or with more filled rows than expected, can make the import crash or read the wrong data.

The save handler calls SaveToFile on the path returned by SaveDialog and does not catch anything. A locked file, a bad path or a permissions problem therefore probably escapes as an unhandled exception. I'll wrap the call in a try/catch and show er.Message in a MessageBox, titled with the localized "ERROR" string from res and using the error icon. That matches a user-facing action better than letting it propagate.

In the import, a first pass sizes polyData.Xi and Yi to iCounter. The second pass then starts at row 3 and copies every row where both cell 1 and cell 2 are non-null. It does not stop at a gap. So if its acceptance rule differs from the first pass, it can write past the end of the arrays. A text cell in column 1, such as a stray header or note, also reaches Convert.ToDouble and throws. I'll break as soon as iCounter reaches Xi.Length. I'll also only accept rows whose column-1 value is actually a Double. Ideally that condition should match whatever the first pass counts, which still needs a look. Y is still converted from any non-null value, so a text Y cell would still throw. Tests should cover a sheet with a text cell in column 1, extra trailing rows, and a failing save path that shows a message instead of crashing.